The utility connectivity test, which maps a network path with NET USE using the path and user from the utility group, takes its password from the service domain field. There is nowhere to type the utility password, so the test either fails or only works by putting the password in the wrong box, where it also shows as plain text. The utility section needs its own masked password field, labelled "Senha", and the test should use that value. The service domain field should stay only a domain.

In the handler that tests the utility path, `caminho` comes from `txtCaminhoUtilitario` and `username` from `txtUsuarioUtilitario`, both passed through `ArgumentoSeguro`. `password`, though, comes from `txtDomServico`, the service domain field. That looks like a copy slip rather than a choice. No utility password field exists, so the NET USE mapping gets a domain string as its password, or the user has to misuse the domain box to make the test pass.

The fix is a dedicated password TextBox in `groupBox5` beside the other utility controls, plus a matching label, and reading `password` from it. I prefer this to relabelling or reusing the domain field, because other code may read `txtDomServico` for the service settings, and sharing one box for two meanings would break one of them. I set `UseSystemPasswordChar` so the value is masked as typed. The new password still goes through `ArgumentoSeguro` like the other two arguments, so it is quoted or cleaned the same way. An empty password still reaches NET USE after that call, and what the command then does depends on `ArgumentoSeguro` and NET USE, not on this handler.

The wiring follows the designer pattern in the file. I declare the fields next to the other Labels and TextBoxes, create them in the initializer, add them to `groupBox5.Controls`, and set Location, Name, Size and TabIndex. I place the box at x 0x1a5, y 0x2a with its label just above at 0x1a2, 0x1a. The group is 0x66 high, so a box at y 0x2a and 20 high fits. `txtDomServico` sits at a similar x and y, so I should check which container holds it to make sure the two do not overlap. I use TabIndex 12 for the label and 13 for the box, which should be checked against the existing tab order in `groupBox5`. The `label6` name needs a quick check that it does not clash with an existing field.

A test should confirm that the credentials given to the NET USE call come from the utility password field, and that changing `txtDomServico` no longer affects them. It should also confirm the field is masked.